When a caller passes a null tax code (codiceFiscale), the seller and buyer matching checks treat an invoice whose XML also lacks a tax code as a match. That accepts the wrong party. A null tax code argument should match nothing, so that only the country and VAT number pair can produce a match.

Both matching methods end by returning true when xmlLocalCodiceFiscale equals codiceFiscale, or when xmlLocalIdNazione and xmlLocalCodice equal idNazione and codicePartIva. With C# string equality, null == null is true. So if the caller has no tax code and the XML has none either, the first branch succeeds and the VAT pair is never consulted. The comments even describe this as intended. In practice it means any invoice with a missing tax code matches any caller who doesn't supply one. I'll guard the tax code branch with codiceFiscale != null in both the seller and buyer methods, fix the comments, and leave the VAT branch as it is. I'm not normalising empty strings, because I'm not sure how the XML values are read upstream, and that still needs a look.

Callers that relied on null matching null will now fall through to the VAT comparison. Tests should cover four cases: null tax code on both sides with a differing VAT gives false; null tax code with a matching VAT gives true; equal non-null tax codes give true; and the same cases hold for the buyer.